In the add-in's helper methods isLoggedIn and isSentByFenleZo, local variables have single-letter names (b, l), which makes the code hard to read and maintain. Give them descriptive names so each method's intent is clear. Behaviour and log output must stay exactly the same.

isLoggedIn asks myFenleZoAPI.IsLoggedIn(), stores the answer in a Boolean named b, logs it and returns it. isSentByFenleZo converts appointmentItem.GlobalAppointmentID with convertHex into a String named l. It then checks whether that string contains "@fenlezo.com", stores the check in b, logs it and returns it. The names say nothing about what they hold. An l is also easy to misread as the digit 1. I'll call the Boolean in both methods result, and the converted ID uid, since it is the appointment's unique identifier in readable form.

This is a pure rename inside two method bodies. Every identifier is local, so nothing outside these methods needs to change. The log messages use the same literal text as before and append the same value, so log output is identical. No test needs new assertions. Existing behaviour, including the null-API branch of isLoggedIn, stays as it is.